Several identifiers in this Unity-to-Android bridge class are misspelled or say little about what they hold, which makes the code harder to read and search. Among them are the constant `AdndroidAdPackageName`, which actually holds a class name, the field `mAdnroidGameObj`, and the constants `PRZIE_NAME1`/`PRZIE_NAME2`. The locals in `GetIntegralWallInfo` and the `temp` parameter of `OnBtnClick` are also vaguely named. They should be spelled correctly and named for what they represent. Runtime behaviour must stay exactly the same: the same Java classes, PlayerPrefs keys, toast texts and message strings.

The class keeps string constants for the Java classes it talks to. `AdndroidAdPackageName` holds "com.sdkUnity.UnityApiAbuse" and `Init` passes it to `new AndroidJavaClass`, so it is a fully qualified class name, not a package name. It also sits next to `AndroidPayClassName`, which follows the "ClassName" pattern. The field `mAdnroidGameObj` has letters transposed. `PRZIE_NAME1` and `PRZIE_NAME2` hold the bike names shown in the unlock toasts. `GetIntegralWallInfo` reads the PlayerPrefs keys "car4" through "car7" into ints called `str1` to `str4`, even though they are not strings. It then builds the "2_…,3_…,4_…,5_…" string passed to `checkIntegralWall`. `OnBtnClick` takes a `GameObject` named `temp` and switches on its name.

None of this is a behaviour bug. The names are simply typos or misleading, which makes grepping unreliable and invites new mistakes. I plan to rename in place: `AndroidAdClassName` to mirror `AndroidPayClassName`, `mAndroidGameObj`, `PRIZE_NAME1`/`PRIZE_NAME2`, locals named after the keys they read (`car4`…`car7`), and `button` for the click parameter. I could also restructure the integral-wall string building or pull the PlayerPrefs keys into constants, as the prize code already does with `prefs_str1`/`prefs_str2`. I won't do that here, because it mixes a cosmetic pass with logic changes and makes review harder. Keeping it to renames means every literal value stays the same.

The string values are the part that must not move. The class name literal, the PlayerPrefs keys "car4"–"car7" and "prize1"/"prize2", and the texts "TENDER LOVE" and "RAGE ROVER" stay exactly as they are. The order in which car4..car7 map to the prefixes 2_ through 5_ also stays the same. With the locals renamed to match their keys, that mapping becomes easy to read instead of hiding behind numbered `str` names.

The constants, fields and locals are private or local, so every reference lives in this file. I still need to search the whole class for each old name. `mAdnroidGameObj` and the `PRZIE_` constants may be used in places beyond the spots I'm editing, and the compiler will flag any I miss. The one public surface is `OnBtnClick`. Renaming its parameter doesn't change the signature for positional callers, but any caller using the named argument `temp:` would stop compiling. That needs a quick search across the project. The `AndroidJavaClass` lookup depends only on the string value, so the Java side needs no change.

The `prefs_str1`/`prefs_str2` fields are also loosely named. Renaming them is tempting, but it isn't needed to fix the typos, so I'll leave them for now to keep this change small. The method name `GetIntegralWallInfo` is also a little misleading, since it sends rather than returns something. It is public, so renaming it could affect callers elsewhere, and it stays as is.

For verification, compiling is the main check, since a missed reference fails the build. Beyond that, a test or manual check should confirm three things. First, `GetIntegralWallInfo` logs and sends the same string for given PlayerPrefs values, for example distinct counts for car4..car7 that land under the right prefixes. Second, the prize toasts still read "The bike TENDER LOVE left:…" and "The bike RAGE ROVER left:…". Third, clicking a button still routes through `OnBtnClick` by its name.